The debug command console has two gaps. The "screen" command dumps any named object, even one that is inactive and not on screen, which muddies the picture of what the player actually sees. The field get/set commands only reach components, so the GameObject's own public members cannot be inspected or changed by name.

Right now the "screen" case calls Screen on the transform of whatever Find returns, without checking whether it is active. Hidden panels such as Intro, Tutor or ScreenLose then show up in the dump as if they were visible. I want "screen" to reflect only what is rendered, so I check activeInHierarchy on the found object. activeSelf is not enough, because a parent being off also hides the object. If the object is inactive, the command still returns true and just prints nothing. Whether Screen skips inactive children during its recursion is something I still need to check.

For the field commands, the lookup matches components by type name only. I am adding "GameObject" as a special name that resolves to go itself. To hold either a GameObject or a Component, c becomes an object. The rest of the code uses c.GetType().GetField with public instance binding, and that works the same for both. One limit: GameObject exposes mostly properties rather than fields, so a field lookup may find little on it. I should confirm what the code does after the GetField call.

Tests should cover three things: "screen" on an inactive object prints nothing, "screen" on a child under an inactive parent prints nothing, and a get with "GameObject" no longer throws the "No component" error.